Event identifiers are declared in several places: some UI code binds to EventConst, others to EventIdEnum, EventIDEnum or EventDefine. When a sender and a listener draw the same event from different sources, nothing guarantees the IDs match, so a handler can silently stop firing. The sprint-activity main-screen entry should refresh its red dot, bubble and rank exactly as it does now, but every binding should come from one shared event-definition source.

Right now UIMainSprintActItem binds three handlers through EventConst. OnNeedRefreshReddot listens to six SprintAct events: convert success, prop change, state change, gift buy success, circle reward and task reward. OnStateChange listens to SprintAct_State_Change and LoadTerrain_OnLoadDone and calls CheShowBubble. OnRankChange listens to the two RankScore events. Other listeners of the same SprintAct events, such as the store item and store page, bind through EventIdEnum names instead. That makes it easy for the two sources to drift apart. I am moving everything onto GameEventDefines, so this file has to follow. Converting only part of it would leave it tied to a source I want to retire.

Every name here maps one-to-one onto GameEventDefines, so the handler bodies stay as they are. SprintAct_State_Change stays bound to both OnNeedRefreshReddot and OnStateChange, since one event can drive several handlers. Elsewhere some names change (the Supervisor ones gain an underscore), and the store files pass the name through nameof. Here the constant is used directly, as before. I should probably confirm that GameEventDefines members have the same value type that EventConst gave this attribute. I also need to find the raisers of these events and move them onto the same definitions. A test should raise each of these events from the shared definitions and check that the red dot, bubble and rank refresh on this item.